The generated client for the QuickCheck SOAP service cannot be created with a binding and endpoint address chosen in code. Callers that build these themselves instead of reading endpoint configuration have no public way to construct the client, so they cannot reach the service.

QuickCheckSoapClient derives from ClientBase<QuickCheckSoap> and implements Validate by forwarding to base.Channel. It offers no public constructor that takes a Binding and an EndpointAddress, although ClientBase already has one. That leaves configuration-driven creation, and any such path still needs a look. I could add an endpoint section to the application configuration instead, but that ties the service address to a config file, while the calling code should decide the address. I am adding the usual generated-proxy overload that passes both arguments straight to base(binding, remoteAddress). It needs no extra logic, and null arguments are left to ClientBase to reject.

The code that creates the client probably has to switch to this overload, and I still need to check it. A test should build the client with a simple HTTP binding and an address, with no endpoint configuration present. It should then assert that Endpoint.Address and Endpoint.Binding are the ones passed in, without calling the service.